The slider callback classes in the ListeningExperience client call their single argument `control3`. That name gives no hint of what the argument holds, and it leaks into the doc comments that explain it. Readers have to work out from each body what gets passed in. I want the parameter to have a plain, meaningful name across the base class and every override, with the comments matching, and no change in behaviour.

The base class declares a virtual `Callback( object control3 )` with an empty body, and three overrides keep that name. The SR slider casts the argument with `as` to `SoundResearchClient.SRControl` and stores it in `_srControl`. The DTS-style slider casts it to a string and keeps it as `_controlName` before touching `DTSClient.Singleton`. The Callario slider ignores it. The "3" suffix has no meaning I can see, and the summaries repeat it ("control3 must be a…", "control3 is the control name…"). In each case the argument is a control or a way of naming one, so `control` fits all of them. It is also more general than the SR-specific or name-specific readings.

This is only a rename, so behaviour stays the same. The casts keep their current semantics: a wrong type still gives null, and the SR override's comment already warns that this leads to a NullReferenceException. I am renaming the base and all overrides together so the signatures stay consistent. The override keyword does not depend on parameter names, but named-argument callers would. I still need to search for any caller passing `control3:` by name. That case is probably rare, but it would break the build. A test has little to pin beyond the current behaviour: the SR override stores the SRControl, and the name-based override stores the string before SliderValue is set.